The RTF font/size handling has two faults. Font references with more than one digit (such as \f12) are matched by their first digit alone, so a conflicting font entry is looked up under the wrong key. Also, when a size match yields no positive size, the text it covered is skipped instead of being processed. Both should be handled correctly.

When checking a font reference that fails CouldBeValidFont, the code builds fKey from wrtf[v.LeftIndex + 3] - '0'. That reads only the single character after "\f". For \f1 and \f12 alike the key is 1, so the fontTabelle comparison that throws ArgumentException hits the wrong entry or misses the real one. I'll take the whole number with extractNumberFromString starting at v.LeftIndex + 1, a helper the file probably already has. I still need to check how it scans from that start position and that it stops at the first non-digit. A test should use a font table with entries like f1 and f12 and confirm the key comes out as 12, not 1.

Separately, in the loop that walks size and font indexes in the body, init resumes at RightIndex when fSize > 0. When fSize is not positive it currently resumes at RightIndex + 1, which jumps past the whole span even though no usable size was read. It should resume at LeftIndex + 1 so the characters in that span are still handled. A test should feed a size control that parses to zero and check the following text survives.